The process-type field in this HLUtilities class is named PROC_INT. That name looks like a constant, yet the field is an ordinary mutable instance field. It should be renamed to match the other members, such as iConnectionType, so readers don't mistake it for a fixed value. Behaviour and serialization must stay the same.

The field PROC_INT holds the process type. It defaults to HL_PROC_WIN32. The parser overwrites it with readerBIN.ReadInt32() after reading the encrypted password block, and the serializer writes it last with writerBIN.Write, after the padded blocks. Its all-caps name reads like a constant, which hides that it changes per instance. It also breaks the Hungarian-style naming of its neighbours, such as iConnectionType. I am renaming it to iProcessType. That fits the existing "i" prefix for ints, and it describes what the field holds rather than its type.

This is a pure rename, so the field keeps its initializer and both its read and write positions, and the byte layout is unchanged. The comment about keeping the write last still applies as written. The field is private, so no code outside this class can refer to it, and nothing outside this class needs a matching update. A round-trip test should pin down that a message with a non-default process type serializes and parses back to the same value, with the bytes unchanged.